When exporting the exchange-site list, my-site list or monitor list, the progress bar does not fill up once the file has been written. For a total of 1000 it ends around 11, so the dialog looks stuck or failed even though the export succeeded. After the file is written, the bar should show the export as complete.

In all three export branches, once LinkSiteExport has written the file (ExportExchangeSiteList, ExportMySiteList, ExportMonitorList), the code calls ShowProgress with Convert.ToInt32(exportTotalNum*0.1). The existing comment says a total of 1000 reports 100, and ShowProgress turns that into a bar value of 11. So the final report after the file exists is only a tenth of the total, and the bar stops far short of full at the moment the work is done.

The fix is to report exportTotalNum itself at that point, which ShowProgress should map to a full bar. I'm not touching ShowProgress, because its scaling is probably also used for progress reported during fetching. Dropping the multiplication also gets rid of the rounding from the double-to-int conversion. I'll apply the same change in all three branches and update the comment to match. I still need to check how ShowProgress handles a zero total. A test should confirm that after a successful export of each list type, the last value reported equals exportTotalNum and the bar reaches its maximum.